Keyboard shortcuts cannot be bound to the twelve CWX macros or the twelve custom radio functions. Operators who send CW or run their own radio functions have to click through the window every time and cannot fire one from a key. The hotkey actions should cover each of the twelve CWX macro slots and each of the twelve custom function slots. Each slot should run its matching item, with slot 1 as the first one. Every action the shortcut editor offers should also do something when pressed.

The ActionList enum ends at SPOTSMENU. The switch that maps an action to a delegate returns null for anything it does not list, so the CWX macros and custom functions have no actions at all. The main window already has ActiveCXW(idx) and CustomFunctionHotkey(idx). The missing piece is enum members plus static wrappers that reach the main window through OnMainWindow, the same way CwxWindowToggle and the others do.

I am adding CWXMACRO1 to CWXMACRO12 and CUSTOMFUNCTION1 to CUSTOMFUNCTION12 as consecutive members. Two `case var _ when` range guards replace 24 separate cases. Each guard computes the slot as act minus the first member plus one, which keeps the slot number 1-based. The guards depend on the members staying contiguous and in order, so any new action has to go after them or outside the blocks.

The 1-based slot shows a real bug in CustomFunctionHotkey. It checks `Items.Length >= idx && idx > 0` and then indexes Items[idx]. Slot 1 therefore runs the second item, and idx equal to Length goes past the end. That index has to become idx - 1. ActiveCXW probably takes its index 1-based as well, and that still needs a look.

The editor fires property notifications that the shortcut bindings may depend on, and "Macros" probably needs raising alongside "Functions" there. A test should walk every ActionList value and assert that ActBind returns non-null for all of them except None. That catches any future action that is added to the enum but never wired into the switch.